When the test run ends and the domain unloads, any WinForms windows still open on the test UI thread are left to be finalized from another thread, which reaches the X server off its own thread and can break the end of the run. They should be cleaned up properly before unload.

Today the static setup starts a dedicated UI thread, waits on the ready signal and stores the marshal that Run uses to push actions onto that thread. Nothing tears this down. Windows that tests leave open survive until domain unload; the earlier FactoryFrm instances the start tests keep alive are disposed before the next one starts, so they are not among them. At that point the finalizer disposes them from a foreign thread while they still talk to X. I'd rather hook AppDomain.CurrentDomain.DomainUnload than add teardown to each test class, because only one place owns the UI thread.

In the handler I use Run with a short 20-second limit. It snapshots Application.OpenForms into a list, since disposing changes that collection. It disposes every form and then calls Application.ExitThread so the loop ends. If Run throws, for example because a window won't close in time, I catch the exception and let unload handle what remains rather than fail the shutdown. A test should confirm that the run ends cleanly, with no native abort, after several FactoryFrm starts.